The trade colour for a product flips to "up" even when the displayed sell price has not changed. The new quote is compared at full precision with a sell price that is kept at the product's decimal scale. The colour should only change when the visible price actually moves.

Right now tmpPrice is p.ProductM1.Close times pInfo.BaseNum, kept at full double precision. The comment above the check says Sell still holds the previous pass's price. So when the raw product is something like 12.3449999 and Sell shows 12.34, the comparison `tmpPrice > Converter.ToDouble(pInfo.Sell, 0)` is true. ColorTrade then becomes posBrush even though the displayed price is the same. Floating-point noise from the multiplication can cause the same kind of spurious flip.

I'll round tmpPrice with Math.Round to pInfo.Scale before the comparison, so both sides are at the same precision. I'm probably better off rounding here than comparing against an epsilon, because Scale already defines what "the same price" means for this product. Later code that assigns tmpPrice to Sell likely formats it at Scale too, so feeding it the rounded value should be harmless, but that assignment still needs a check. Math.Round defaults to banker's rounding. I need to check whether Sell is formatted the same way; if not, midpoint values could still disagree. A test should confirm that a quote which rounds to the old Sell does not take posBrush, and that a real uptick still does.